When a price is filled in on a design money line, the amount is set to the bare price and the note is not refreshed. Quantity and discount are ignored, so a line priced 25 with quantity 3 at discount 8 shows 25 instead of 60. The amount and the note should always follow price × quantity × discount, however the price was entered.

Right now the handler has two paths. In the path that parses a price out of vStr, it writes money.price and sets quantity to 1 if it was 0. It then sets money.money to the price alone, refreshes gridControl and falls through to RefreshData. The tip and the discounted amount are only computed in the else path. Any line whose price arrives through the first path therefore keeps a stale tip and gets an amount that ignores quantity and discount. Once quantity is defaulted, it is only correct when quantity × discount is 10.

I could copy the formula into the first branch, but that would leave two copies to drift apart. Instead I will keep the if for the price parsing and the quantity default, and move the tip text, the money = price × quantity × discount × 0.1 calculation and the grid refresh after it, so they run on both paths before RefreshData. The quantity default still runs first, so a fresh line comes out as price × 1. At discount 10 the 折 part of the tip is still dropped.

A test should save a line with price 25, quantity 3 and discount 8. It should then check that the stored money is 60 and the tip reads "25.00*3.00*0.80折".